The Task2 quiz log does not record the answer the player actually picked. For true/false questions, choosing the first option is always logged as "Verdadeiro" and choosing the second as "Falso". For yes/no decisions they are logged as "Sim" and "Não". This holds even when the two panels show different text, for example when the option order differs from the first layout. Researchers reading the log therefore see answers that never appeared on screen. The log should hold the exact text of the option the player confirmed, whether that choice was right or wrong.

When the player confirms option one or option two, QnA compares that panel's text with the expected entry in true_false or answers3 at answer_counter - 1. It then calls CreateText with the question text, a fixed label and a correctness flag. The label is hardcoded per branch: "Verdadeiro" and "Sim" for answer1, "Falso" and "Não" for answer2. The comments above two of those calls already admit the problem: they log the label that option one or two carries in the first layout, not what the panel shows. So whenever answer1 shows "Falso", the log still says "Verdadeiro". The correctness flag is right, because it comes from the real comparison, but the recorded answer is wrong.

The fix is to pass answer1.text or answer2.text into CreateText, the same value the comparison already uses. This is better than keeping a mapping from position to label. Such a mapping would go stale whenever the options are placed differently, while the panel text is by definition what the player saw. The stale comments go away with the hardcoded strings. The correctness flag, the sounds, the panel colours and the wrong_answers counting do not change.

There are eight calls to fix, covering both options, both question kinds, and both the right and wrong branch. Missing one would leave a single case logging the old label, so I'll check each one. The multiple-choice branch probably already logs panel text, but it still needs a look to make sure the whole log is consistent. If a panel label could ever be empty, the log would now record that empty string, which is still more faithful than a guessed label.

A test should drive the quiz with the shoulder and confirm buttons, pick a right or wrong option, and note the text of the chosen panel. It should then read the written quiz log and assert that this exact text appears next to the question. The test should include a case where the chosen option's text differs from the old fixed label for that position, in both the true/false and the yes/no branches.